The application controller still calls the dashboard the "main form" in its helper methods, its closed-event handler and its comments. Yet the field it manages is _DashBoardFormInstance and the form it builds is a DashBoard. Anyone reading the code has to work out that "main form" and "dashboard" are the same thing, and the handler name _MainFormInstance_FormClosed matches no field at all. The show, close and closed-event members and their comments should be named for the dashboard so they match the field and the form type. Behaviour must not change.

Today the controller keeps one dashboard in _DashBoardFormInstance. _ShowMainForm(bool createNewInstance) optionally calls _CloseMainForm first. It then closes the other open forms, except the detector form, UsbReader and the dashboard kept for reuse. If needed it builds a new DashBoard, hooks its FormClosed to _MainFormInstance_FormClosed, and shows it. _CloseMainForm checks the instance, disposes it under a lock, and always clears the field afterwards. The names speak of a "main form". The type and the field use dashboard names, but the methods, the handler and the summaries do not. The mismatch is the only problem.

The plan is a pure rename. _ShowMainForm becomes _ShowDashBoard, _CloseMainForm becomes _CloseDashBoard, and the handler becomes _DashBoardFormInstance_FormClosed, following the usual field_Event handler pattern. The summaries and the comment explaining why the field is cleared even after disposal get the same wording. Another option would be to rename the field and the class back to "main form". That goes against the direction the project is already taking, since DashBoard is the real type, so I am aligning with the dashboard names instead. All of these members are private. The call sites are all in this class: startup, the disk-check path, the notify-icon handler that passes false to keep an open dashboard, the drive-arrival handler, and the explicit show path that passes true. Each keeps its exact argument, so the create/reuse behaviour stays the same.

Nothing changes at runtime. The handler is wired by a delegate built in code here, so renaming it is enough. I should still search the project for any remaining reference to _MainFormInstance_FormClosed or the old method names, for example in a designer file or via reflection, although private members probably aren't referenced elsewhere. The same cleanup is happening next door. The utility reader is being renamed to ReadScoreDataFromTestFiles, with its callers and test updated, and a field in StudentItemData is being renamed to match its SVM attribute. So this file's rename fits a broader naming pass rather than standing alone.

No new test is needed for behaviour. The existing tests, including the one reading through the renamed utility, should still compile and pass. If I add anything, it would pin down the sequence: a second show with createNewInstance true yields a fresh dashboard, one with false reuses the open one, and closing the dashboard clears the field.